Several comments in the MOSSControls code mention identifiers named "rf" and "qy", which appear nowhere in the code. The surrounding code actually uses _enableApplicationDoEvents and siteObject. Maintainers reading these comments can't tell what they mean. The comments should name the real fields so they match the code.

In the site explorer refresh path, a comment says "rf" lets the UI pump messages, but the check right below it tests _enableApplicationDoEvents before calling Application.DoEvents. In the feature activation switch, a comment says site and web application scope use "qy". What it describes is the siteObject field. These names are unclear and match no identifier, so the comments mislead anyone searching for them. I'll substitute the real names in place and keep each explanation as it is. I don't want to rewrite the comments more broadly.

The same stale names show up in other files. The tree loader has a DoEvents comment, the lookup-list schema export refers to AllWebs, and the timer job execution mentions ContentDatabase. Those files need the same substitution so that no reference to rf or qy is left. Apart from one added using directive, only comments change, so behaviour stays the same and there is nothing new to test. A quick grep for the old tokens should come back empty, and the build should still pass.